Several report actions in this reports controller declare locals that are never read. Each one fetches the signed-in user's id into `Id`, and the product loops copy each row's creation date into a nullable `DateCreated`. Both go unused. They raise unused-variable warnings and suggest the reports filter by user or use that date somewhere, which they do not. Please remove this dead code from the report actions, and from the other controllers that have the same pattern, without changing what any report returns or what it writes to session.

Each report action here sets `Session["Module"]` to "REPORTS" and then stores `User.Identity.GetUserId()` in a local `Id`. Nothing reads that local. The query that follows filters only on its own conditions: renewal date for the product view, `Status == 0` for company products, and nothing at all for the demand note and e-receipt views. None of them refers to the user. Inside the two product loops, `item.DateCreated` is copied into a `DateTime?` named `DateCreated`. The next line formats `item.DateCreated` directly with "MMM dd, yyyy", so the copy is never used either.

These leftovers are misleading. A reader could assume the reports are scoped to the caller, and they are not. The compiler also flags them. I want the code to say only what it does.

The simplest option is to delete the locals outright. The alternative would be to make them meaningful, for example by filtering the reports by the current user. That would change which rows each report returns, which is a behavior change and outside a cleanup. `GetUserId()` probably just reads a claim from the current identity and has no side effect the rest of the action relies on, so dropping the call should not change behavior. I will double-check that it is the usual Identity extension. The date copy is a plain assignment with no effect. I keep the comments that describe the query and the session handling, and I leave `Session["Module"]` set before the query as it is now.

The same pattern appears in sibling controllers, so I deal with those in the same pass. There are unused `adminUserId` and `userId` lookups, `username` reads that are never used, and `pageNumber`/`pageSize` values that are never used in the inspection lists. One spot deserves care: the report that loads `companyFromDb` runs a real database query whose result is never used. Removing it saves a round trip, and I will confirm nothing downstream depends on it. Pass-through aliases such as `products_list`, `idMapping`, and the `p`/`e` pair in the product type actions can collapse into single, well-named variables. The unused `isSaved` result of `SaveChanges()` can go while the call itself stays.

A test should pin down that each report action still sets the session module to "REPORTS". It should also confirm the same rows come back, at most `pageSize` and newest first, with the same formatted `DateCreated` strings. The product lists should still populate `ProductIdentityTable` in session, and the demand note and e-receipt reports should leave it untouched. Running the actions as an unauthenticated or unusual user is a useful edge case, because it confirms no behavior depended on the removed user id lookups.